The dragon mini-game has no way to begin a run from the game itself. Something outside has to set the run state directly. The scene should come up ready, and the start button should begin a run with fresh HP, score, combo and coin counts. A start request should only take effect when the game is ready.

Right now Start only sets HP_Now from HP_Base. GameStatus stays at its default, which the summary treats as idle. Nothing in the game moves it to 1 (ready) or 2 (playing), so the tests, and probably the host, poke GameStatus = 2 directly. I want Start to set GameStatus to 1. I also want a public command the start button can call that moves from ready to playing. The command will reset HP_Now, Score_Now, Combo_Now and Coin_Count, so a run never inherits leftovers.

The command returns early unless GameStatus is 1. A second press while playing, or a press after the run ends (3), then does nothing. A new run comes by reloading the scene instead of restarting in place. That is simpler than resetting every timer and spawner by hand. Setting the state inside the command is better than exposing GameStatus writes, because it bundles the resets with the transition.

The tests need a helper that runs one frame and then calls the command, in place of the direct assignments. One test should pin down the states: GameStatus is 1 after the first frame and 2 after the call. I'll also update the class summary and the test header comment.